When a user has only view (read) permission on a screen, its filter inputs become read-only and unusable. Because filters change no data, the user should still be able to set them, for example to pick a team member or dates on My Performance.

Today ApplyReadOnly in the base control is the implementation of Security.IPermissionOwner.ApplyReadOnly. It sets _isReadOnly to True, keeps the control visible and enabled, and turns TabStop off. The permission logic applies this to every control, so a control marked IsFilter is locked the same way as a data field. A view-only user then cannot change the filters that decide what a report shows. I want the interface call to depend on IsFilter, but I don't want to change what ApplyReadOnly means for callers who invoke it directly or for subclasses that override it. So I'll take the Implements clause off ApplyReadOnly and put it on a new private method. That method calls ApplyFullAccess when IsFilter is set and ApplyReadOnly otherwise. Overrides of either method still run through the usual virtual dispatch.

A test should build a NonMaskedTextBox with IsFilter set to True and DesignPermissionType set to View. After it runs ApplyPermissionType, the test should assert that the inner editor is not ReadOnly. The existing read-only test for non-filter boxes should keep passing unchanged.